The members of the unit object class are scattered across several partial-class files with no clear grouping. Visual helpers such as the color flash and shadow update, the team lookup, weak-point toggling and buff clearing sit among unrelated code. A few old helpers also seem to have no callers: an alternate click handler, an alternate pointer-exit handler, a mana-cost getter, a shadow-refresh wrapper, a mod-removal helper and a same-team accessor. I want related members gathered in one place and the dead ones dropped, so the class is easier to navigate. Runtime behaviour must not change.

Right now this file holds `flashColor`, `UpdateWeakPoints`, `Team` and `updateShadow`. They sit between unrelated members like `AllUnits`, `ExecuteSkillQueue`, `getParryVal` and the attack calculation. `flashColor` kills any running `hintTween` with `Kill(false)` before it starts a new tween. `UpdateWeakPoints` toggles weak points on the other team only when `fatalPower` is above 0. `Team` returns `BreakShift`. `updateShadow` rebuilds the shadow scale from `anchorPosition` on every call and places the shadow according to height. None of this is wrong. It is just in the wrong place, and `clearBuff` lives in yet another file.

I will move these methods as they are, comments included, into the partial file that already deals with equipment and stat recalculation. `clearBuff` joins them there. It uses `BuffTable`, `removeCell` and `reCalData`, so it is the same partial class. I am only relocating, so I will not touch the bodies. That keeps the change reviewable as pure movement. Access modifiers do not matter across partial files, so `UpdateWeakPoints` can stay private and its callers still compile. The one hard rule is that each method ends up defined exactly once. If a copy is left behind, the build fails with duplicate members.

At the same time I will delete helpers that appear unused: `OnPointerClick3`, `OnPointerExit2`, `getManaCost`, `RemoveObjMods`, `RefreshShadow` and the static `SameTeamObjs` property. Before removing them I still need to check for any caller, and for anything that might reach them by name, such as a Unity message, a `SendMessage` or a serialized event binding. A plain text search may miss those. `SameTeamObjs` is only an accessor; the `sameTeamObjs` field and the code that fills it stay.

To verify, the project must compile with no missing or duplicate members. Behaviour should match before and after in a few cases:
- A second flash cancels the first without running its completion.
- The shadow scale does not compound over repeated calls.
- `clearBuff` with no buffs neither recalculates nor sends `"objHint"`.